In the folio method that totals Room Charge items for a room and date, the two dates being compared are held in variables named `d1` and `d2`. The names do not say which one is the folio item's date and which is the requested date. Readers should be able to tell them apart at a glance, and the behaviour should not change.

Inside the loop over `folioItems`, the method converts each item's `dateEffective` and the method's own `dateEffective` to strings and back to `DateTime`. It stores them in `d1` and `d2`. It then checks `fi.roomID == roomID` and, if that passes, `d1 == d2` before looking for "Room Charge" items. As the comment says, this compares full DateTime values, so a difference in time of day prevents a match. With names like `d1` and `d2`, you have to trace the assignments to know which side is the item and which is the target date. That makes the time-of-day comparison easy to misread.

I'm renaming them to `itemDate` and `wantedDate`. I'm keeping the declarations, the conversions and the equality exactly as they are, so the behaviour stays the same. I'm not redesigning the comparison, for example comparing only `.Date`, because that would change which items match. Both variables are local to this method, so nothing else needs to change. Any existing test around matching dates and the "100.50" total should pass unchanged.